Numeric value converters misbehave on machines whose UI culture uses a comma as the decimal separator. A bound double such as 2.5 becomes "2,5" and then fails to parse, or parses to the wrong number, under invariant rules. The comparison converter then shows MismatchVisibility wrongly. All converters should read bound numbers the same way whatever the culture.

In this comparison converter, the value and CompareValue are turned into strings with ToString(), and those strings are parsed with the invariant NumberFormat. ToString() on a double uses the current culture. Under a culture like German, 2.5 becomes "2,5", and the invariant parse either throws or reads the comma as a group separator, giving 25. A throw sends us to the catch, which returns MismatchVisibility. So a double value is written in one culture and read in another. I'll write it with System.Convert.ToString(x, CultureInfo.InvariantCulture) so both steps use the invariant culture. A string input like "2.5" passes through unchanged. I'm keeping the parse-from-string path rather than special-casing numeric types, because strings still need to work.

The same ToString-then-invariant-parse pattern exists in the number-format converter's fallback branch and in both operands of the math converter, so I'm fixing those too. A test should run under a comma-decimal culture and check that the double 2.5 compares equal to a CompareValue of "2.5". Bad input should still reach the catch.